The achievement test in the service tests builds its own four tab lists, All, Person, PVE and PVP, by hand, because the achievement view's prefab asset is missing. Now that the prefab carries its tab lists, the test should check the view's real tabs, the ones the game actually shows.

Today the test enters the game, clicks the trophy button and gets the UIAchievementView. It then finds four children named AllInfo, PersonInfo, PVEInfo and PVPInfo and adds a CreateAchievement component to each, setting achiType from the index. That was only needed while the prefab's asset was missing. Since the prefab now ships its own CreateAchievement components, adding more on top would probably give duplicate tab lists. The test would also keep passing even if the prefab's own wiring were wrong.

So I take the tabs the view already has, with GetComponentsInChildren<CreateAchievement>(). I order them by achiType so that index 2 is still the PVE list, and I do not rely on the hierarchy order. The rest of the test stays as it is. It waits for view.count to reach 4, expects 12, 6, 4 and 2 items, and expects every item in the PVE list to be named with the "Achievement|2" prefix. Those checks now pin down that the real prefab has exactly four tabs with achiType 0 to 3, each filled from its own parentObj.